A friend game that is still waiting for the invited friend to accept shows up in the game list as if it were already running. Only games that are actually being played should count as running; pending and paused games should not. Also, when a player is joining a game that has vanished from the refreshed list, the joining prompt stays open forever and nothing tells them why. It should close and show an error.

When a game report arrives, the third argument to the `GameDetailsComponent` constructor, and to `UpdateWith` on later reports, is computed as `report.Status != GameStatus.StatusPaused`. Any status other than paused therefore counts as running, including a pending friend game whose invitation has not been answered yet. I want that flag to mean "actually playing", so I'll test `report.Status == GameStatus.StatusPlaying` in both the creation and the update path, and fix the comment to match. Changing only one path would let the flag flip back on the next report. Whatever reads this flag downstream probably assumed it meant playing, so I still need to check those readers for any that relied on the looser meaning.

In `onGameListReceived`, when the game being joined is found, the prompt is resolved with -1, cleared, and `JoinGame` is called. When it is not found, nothing happens, so the prompt is stuck. I'll add an else branch that resolves and clears `joiningGamePrompt` the same way and then calls `displayErrorMessage` with a "match.prompt.unknownGame" key. I'll check that this localization key exists. No join should be sent in that branch, and I'll update the doc comment to say so. The test should create a friend game with an AI and a friend, refresh the `LobbyGameList` while the game is pending, have the friend accept, and assert that the Playmat scene loads.